The update engine's progress counter has an unreadable name, VQ4KzZ. The same goes for its neighbours, which hold items skipped, items updated, size updated, the missing-values flag, the metadata row and the mapping message. The progress-logging code and the comments around it are hard to follow as a result. The counters should carry descriptive names everywhere they are read, so the logging and result reporting can be checked at a glance, with no change in behaviour.

In this file, two places log progress. Each reads the engine's attempt counter through a local reference, kp in one and ky in the other. Each checks whether the counter modulo 100 is zero and writes "Items processed: " followed by the counter. The counter is called VQ4KzZ, and the comments repeat that name, so a reader cannot tell what is being counted. The engine code increments it for every item that passes both gates, skipped or failed ones included, so it counts attempts, and itemsTried describes it. I am renaming the field itself rather than adding an alias property, because a second name would leave the unclear one in use. The engine's sibling fields get the same treatment: dn becomes itemsSkipped, WgTMFZ becomes itemsUpdated, di becomes sizeUpdated, es becomes valuesMissing, fv becomes metadataRow, LzuhVZ becomes mappingMessage and G9UG9 becomes attachmentPaths. Names whose meaning is still unclear, such as dk and ubryP, stay for now.

The rename has to reach every reader. That means the logging sites here, the similar check in the other updating path, and ReadEngineCounters, which maps itemsTried, itemsSkipped and itemsUpdated to the total, processed, filtered and nonfiltered counts. Anything else that touches these fields still needs a look, probably through a compile. The log condition, the message text and the fact that 0 also logs all stay exactly as they are. A test should pin down that a run still logs at 0, 100, 200 and so on, and that the reported processed, filtered and nonfiltered counts match the values they had before the rename.